Several steps of the torque-calibration window fail in ways that stop an operator. Pressing the reverse-direction button with a speed box that is not a valid integer crashes the window instead of reporting the problem. The oscilloscope helpers never act on the window that is actually open: opening creates a fresh instance every time, and closing closes a brand-new one, so the real window stays open and a reused window does not start recording. Appending to the torque report or writing the averages fails when the unit's serial folder does not exist yet. All of these should just work.

In BTN_AbsolutBack_Click, when txt_Speed holds no "-", I prefix one and call ContinuousRelative with Convert.ToInt32 of the text. When it already holds one, I pass it straight through. Any text Convert.ToInt32 rejects (empty, letters, or "-abc" after a press on "abc") throws inside a WPF click handler and takes the app down. The simplest fix that keeps the existing sign behaviour is to wrap both branches in a try/catch and show ex.Message in a MessageBox. I'm not adding validation, so the error text reaching the user is whatever Convert raises. I also leave the prefix in place even when parsing fails, which matches how the code behaves today.

OpenOsci and CloseOsci each start with `new Oscilloscope()`. So m_ONOFF is read off a fresh object, not the window on screen, and CloseOsci closes an instance that was never shown. The cause is that no reference is kept. I'll hold one in a field, m_Osci, create an instance only when the field is null, and store whatever p1 ends up being. In the "Close" state the old window is gone and can't be shown again, so I still build a new one and update the field. In the "first" state the freshly created instance is exactly the one I want, so the extra `new` there goes away. In the remaining branch the window is already open, and I reuse it with Hide/Show. The calling step needs recording armed, so I also call Connect there. What Connect does to an already-connected scope still needs a look in the Oscilloscope class. I'm assuming calling it again is harmless. CloseOsci closes m_Osci if it is set and does nothing otherwise. I keep the field after closing so the next OpenOsci can see the "Close" state. That depends on Oscilloscope setting m_ONOFF on close, which is probably right given the existing branch, but I should confirm it.

For the report path, the step that appends to 扭矩标定报告.txt already has a comment noting that File.AppendAllText creates the file but throws when the serial folder is missing. BTN_ReadAVG_Click has the same exposure. Calling Directory.CreateDirectory on Path.GetDirectoryName(path) before the first write covers both. It is a no-op when the folder exists. I place it after the Parameter flags are set but before any write in that step, and I correct the comment to describe the new behaviour. This needs System.IO's Directory and Path. File is already used, so the import is probably present. Other writers to the same folder may need the same treatment, and I should grep for them.

To test this: a reverse click with "abc" in txt_Speed should show a message and not crash, and "300" should become "-300" and be sent. Calling OpenOsci twice should leave a single window and call Connect each time. CloseOsci should close the window that is visible. Once a closed window is reopened, it should be a new instance. With a serial folder that does not exist, the report step and BTN_ReadAVG_Click should create it and write the file.